The test fixture's settings file only sets the delay. So the new window and pattern tests have no known current pattern or saved pattern list to check against. The fixture should seed a fixed current pattern and a couple of saved patterns. Tests can then assert on what the form loads.

Right now the test setup writes WizRenameRecording.xml into WorkDir with nothing but a DelayMS of 0. It then runs the install script and switches into that directory. Any window test reads whatever defaults the settings loader falls back to, which I'd rather not depend on. The window test expects the pattern text box to start as "{show}{[ - ]}{episode}". It also expects the pattern combo to hold exactly "{show}" and "{show} {year}" in that order.

The simplest fix is to extend the same settings XML with CurrentPattern, Pattern1 and Pattern2 elements. I'll keep DelayMS at 0 so nothing slows down. Setting the pattern fields through the form after it opens wouldn't test loading at all. The element names must match what the settings reader expects; I still need to check that. The window test should pin the loaded text and the combo contents.